The stacked block system does not lay a wall out properly. Every row after a new design comes out of the engine's default, with no check that it meets MinLh at each stage's height. The top row never gets a T unit (or an L unit under a barrier). The cap unit and the stacked blocks are not drawn even when a draw callback is supplied. Writing the stack code fails whenever the section has no Design, and the scan over available blocks does not stop where it should. A new calculation should give a complete, drawable stack with every row sized correctly.

Today the stacked block system does not override the layout step, so a new calculation keeps whatever rows the engine picks. PlaceBlock takes a drawcallback argument but its summary says it is unused. It only appends the code and records a layout. The T/L branch computes a hashcode such as T001, with a comment saying the hashcode is not used, and hands drawcallback to PlaceBlock, which ignores it. As a result no block is drawn at all. The stack code is written through section.Design.Section.BlockStackCode. When Design or Design.Section is null, that path throws and gets wrapped as "section.Design is null". That is an artefact of reaching through Design rather than a real requirement.

For layout I want an override that first runs Design.Layout(calc) and returns if this is not cmNewCalc. It then refreshes the available T and L blocks for GlobalVar.FaceBlockHeight and walks the stages from the top down. The other systems' versions start at k = 1, because they only size face units for the rows below the top. Here the top row also needs its own unit. For k = 0 the prefix is T, or L when BlocksAvailable[0] is a barrier type, and F below that. For each stage I make it current on both Design and Design.Section. I call FindBlock, deepen with AdjustForMinLH against that stage's DesignHt, run NewCalcMethod, and then copy row k into every later stage. The loop ends on the last stage, so the full-height stage is left current. Unlike the others, this version does not check GlobalVar.Gravity, so it runs for every new design.

For drawing, PlaceBlock should call drawcallback at the layout point with the rotation, name and layer whenever one is given. The cap unit is different: it is not a catalogue block but a stem made for this column's LeftSHeight and RightSHeight. So I add the stem lines, create the block under the hashcode through createcallback, and draw it at LeftX and the new y. I do this only when both callbacks exist, since drawing without creating would reference a missing block. If PlaceBlock drew the cap as well, it would appear twice, so the T00 and L00 calls pass null for the callback. Writing the stack code directly to section.BlockStackCode removes the dependency on Design. I will keep the catch for other failures, though its message is now probably misleading.

The block scan has the break nested inside the inner branch, so the outer loop only exits on that one path and otherwise keeps advancing i. Moving the break to just after the inner block makes the scan stop once that item has been handled. The same correction is probably needed in the sibling system with the identical loop.

There are edge cases. SystemLayout returns early when Design is null. An empty BlocksAvailable or FaceBlocks list would throw on the [0] index, which still needs a look. With a single stage the carry-over loop does nothing, and the only row set is the top unit. The "L" path depends on IsBarrier of the first available block, so its order in the catalogue matters.

Tests should pin down several things. A new calculation with several stages should give a T cap on top, or L when the first block is a barrier, and F units below, each meeting MinLh at its stage height. Every later stage should carry the earlier rows. Each block should be drawn exactly once, and the cap should be created and drawn only when both callbacks are present. Setting the stack code on a section with a null Design should no longer throw.